The reflection helpers CompareMembers and CopyMembers in Daltalia.Misc keep the runtime type of the source object in a local named with a cryptic abbreviation. That name reads poorly and probably clashes with the naming used elsewhere in the project. I want these helpers to use a clear, descriptive name for that local, with no change to how either helper behaves.

Both CompareMembers and CopyMembers take src.GetType() into a local called ty and then use it three times. The first use checks it against dst.GetType(). After that it supplies the fields and then the properties through GetFields(bindingFlags) and GetProperties(bindingFlags). When the types differ, CompareMembers returns false and CopyMembers throws an ArgumentException with the message "Source type must match destination type". The abbreviation gives the reader nothing. The fix is a plain rename to type, which C# allows as a local name because it is not a keyword. I'm keeping the local rather than calling src.GetType() inline in each place, since the value is used more than once and a single variable shows that comparison and enumeration work on the same type. I'm not changing the comparison, the LINQ queries or the exception.

The rename covers every use of the local in both methods. The compiler will catch any use I miss, so correctness is easy to check. Other files in the project probably get the same naming cleanup, and those still need a look. No test changes are needed. The existing tests for matching types, mismatched types and copied values should pass unchanged, and they confirm the rename left behaviour alone.